The "change account" entry in the main context menu depends on a setting key that is being renamed along with the other settings keys. This view must use the new name for the password-protected mode flag so it still builds and the entry shows correctly.

When the more-options button is clicked, MoreOptionsButtonClick sets the visibility of ChangeAccountBorder in ValneviaMainContextMenu. It reads a boolean setting through SettingService.GetBoolean, with false as the second argument. It then opens the menu. The key it uses, IsSPOErAutomaticMode, has an unclear name. Other views are moving to underscore-separated keys such as Show_Pre_Trials and Show_Trial_Acceptability, so the old member probably no longer exists in SyviVia.Enums.SettingKey. If so, this reference stops compiling.

The fix is to point the lookup at Is_Password_Protected_Mode_Active and leave everything else as it is. The default stays false, and the mapping stays Visible when true and Collapsed when false. I still need to check that this key refers to the same stored value as before, so existing installations keep their current behaviour. I also need to search the project for any other uses of the old key. A test should confirm that the border is visible only when the flag is true, and collapsed when the flag is false or missing.